The ephemeral P‑256 key helpers only work through Windows CNG: generating a key, importing one from its stored Base64 private blob, exporting public and private blobs, and deriving the key id all depend on CngKey. That ties the workflow event signing and the WinClient capture‑signature processor to CNG and makes them hard to exercise in plain unit tests or a stand‑in server. Ephemeral keys should work without CNG while keeping the same MS blob formats, so stored keys still import and key ids don't change. Named, persisted keys can stay as they are.

Today every ephemeral path in EccHelper goes through CNG. GenerateEphemeralKey creates a CngKey for ECDsaP256 with plaintext export allowed and wraps it in ECDsaCng. ImportEmpemeralPrivateBlob and ImportEmpemeralPublicBlob hand the bytes to CngKey.Import with the ECC private or public blob format. ExportPublicBlob and ExportPrivateBlob call key.Key.Export. KeyToXy, KeyToId and ExportPublicStandardUncompressed build on those exports. Callers such as the JWT processor and the WinClient capture‑signature processor hold ECDsaCng values because that is what these methods return.

The blob layout is simple and is already written down in the class comment. The public blob is an eight‑byte prefix, the P256 public magic plus cbKey 0x20, followed by X and Y. The private blob uses the private magic, whose first four bytes read "ECS2", with the same cbKey, followed by X, Y and D. MsPrefix already holds the public header, so I only need a matching private prefix. With cbKey fixed at 32, a public blob is 8 + 64 = 72 bytes and a private blob is 8 + 96 = 104 bytes. I can build and parse these by hand with ConcatArrays and SubArray. There is no need to pull in ECParameters plumbing.

So I make the ephemeral methods take and return an EcdsaKey, a small type that holds X, Y and an optional D, instead of ECDsaCng. Export becomes concatenation of the prefix and the coordinates. Import checks the length and the eight‑byte header, then slices out the 32‑byte fields: X at offset 8, Y at 40, and D at 72 for private blobs. I considered keeping ECDsaCng and importing through ECParameters instead, but that still binds everything to the CNG provider, which is the thing I want to drop. GenerateNamedKey deals with persisted, named keys, which really do need a key storage provider, so it keeps returning ECDsaCng. I leave that method alone.

For edge cases, I compare the whole header, magic and cbKey, so a blob for another curve or one of the wrong kind fails early. A wrong length fails too. Both failures throw CryptographicException, "unexpected private blob" or "unexpected public blob", which callers probably already handle like a failed CngKey.Import. A key imported from a public blob has no D, so signing with it must not be possible. ImportEmpemeralPublicUncompressed and the x/y JWK path still go through ImportEmpemeralPublicBlob after prepending MsPrefix, so they get the same checks. Keys already stored as Base64 private blobs keep the same byte layout, so they should import unchanged and produce the same kid.

Other code has to follow. The WinClient processor and the JWT processor change their local types to EcdsaKey. JsonSigner and JwtAuthorizedWorkflowEvent probably need to sign with EcdsaKey, producing a raw 64‑byte r‖s signature, and verify from the JWK. I still need to check those and any other users of ECDsaCng from these helpers. The class comment should describe the stand‑in rather than CNG export. The CNG storage‑provider links in the GenerateEphemeralKey doc no longer apply there.

Tests should pin these points down. A freshly generated key signs an event that verifies, keeps its payload and signer role, and reports a kid equal to KeyToId(key). The signature decodes to 64 bytes. A tampered payload raises IntegrityException. A kid that doesn't match the JWK is refused with "kid and jwk inconsistent". A private‑blob round trip should give 104 bytes starting with "ECS2", and the imported key should sign under the original kid. That shows D, X and Y land at the right offsets.